On the bike selection screen, a single swipe that is still in progress over more than one frame should move the selection by exactly one bike. Players swipe at different speeds, and a slower swipe should not skip or jump past the intended bike.

From bike2, the menu test currently uses one "swipe -40" followed by "frames 1" to get back to bike1. That only covers a gesture that fits inside a single frame. A real finger drag usually spans several frames. I suspect the selection handler reacts to swipe movement on every frame it sees. If so, one slow swipe would step the selection more than once. I still need to confirm that in the menu's input code. What I want is that each gesture counts once: step once when the swipe is recognised, then ignore further movement from the same touch until it ends. I could step once for every 40 units of accumulated movement instead, but that still lets one long drag move several bikes, and that is the thing to avoid.

For the test, I'll keep the rest of the menu walk as it is. That includes the single "swipe 40" back to bike2, so a one-frame swipe must still work. The step from bike2 to bike1 will now use two "swipe -40" commands before "frames 1", which I intend to stand for one swipe spread over two frames. I'll add a comment saying that. The test should pin down that bike1 ends up active after that sequence. I also need to check how the harness's swipe command maps onto touch phases, so that two commands really read as one continued gesture and not two separate ones.